The transactions tab in the trade app looks up its views by hard-coded numeric IDs: the column headers, the row text views, the recycler list and the progress bar. These numbers are produced when Android resources are compiled, so any change to the layouts or resources can shift them. A lookup would then silently return the wrong view or null, and the screen would fail at runtime. The lookups should be tied to the named view IDs declared in the layouts, so they keep working as resources change. Other trade-app screens and dialogs have the same problem and should get the same treatment.

Every FindViewById call in this file passes a raw integer. That covers the three column headers in Localize, the date, type, amount and external-note text views in the row holder, the DecoratedRecyclerView in CreateBindings, and the loading view bound to LoadingStatusViewModel.IsLoading. These integers only match the current build of the resource table. Adding or removing a resource anywhere in the app can shift them. The header lookups set Text directly, so a lookup that returns null there would throw. A lookup that finds some other view with the same number would make the wrong control get text or visibility without any error.

I'm replacing each literal with the generated Resource.Id constant for the view. Those constants are regenerated on every build, so they always match the layout. I considered building the IDs at runtime with Resources.GetIdentifier from name strings, but that is slower and still breaks silently on a typo. The compile-time constants make a renamed or missing ID fail the build instead. The row holder's properties still look the view up on every access, as its comment says, and I leave that unchanged. Only the argument to the lookup changes.

One detail needs care: I have to use the names exactly as they appear in the layout XML. The amount header is ColumnHeaderAmmount, with the misspelling, so I keep that spelling even though it looks wrong. Fixing it belongs in a separate change that renames it in both the layout and the code. The progress bar uses the shared ProgressBar id, and the history fragment binds it the same way. I'll check that the transactions layout really declares each of these IDs, because a generated constant only proves the ID exists somewhere in the app, not in this layout.

The same literal-ID pattern appears in the price alerts, history, deal details and custom colour picker code, and I'm converting those in the same sweep. A useful test would inflate the transactions tab and a row, then assert that each header, text view, the recycler and the progress bar resolves to a non-null view of the expected type.